Several local variables in the mercenary behaviour script have names that mislead readers. The bullet setup loop uses a one-letter name. The explosive-arrow effect setup reuses the name from the "live arrow" effect. The normal heal skill holds the number of heal targets in a variable called a skill number. The dash chance check uses an unclear name for a random roll. Please give these locals names that say what they hold, so the skill code is easier to follow and harder to misread. Behaviour must stay exactly the same.

This is a readability pass over four spots in MercenaryAction. In each spot a local variable's name hides or misstates what it holds. Nothing about the logic is wrong today. The names simply push a reader toward the wrong reading, and the skill code is dense enough that this costs real time.

The first spot is the bullet pooling loop. It instantiates mybullet at 500,500,500 twice and stores each BulletAction in myBulletActions before calling MeSetup. The instantiated object is called c, which tells a reader nothing. I'll call it bullet. The second spot is the block guarded by mySkillNum containing 11, the explosive arrow skill. There the effect object created from expArrowFireEff_O is named liveArrowObj, probably carried over from a similar live-arrow block. Someone scanning for the live arrow effect could land on this one, so it becomes expArrowObj to match expArrowFireEffPS and expArrowFireEffTR, which it feeds.

The third spot is Skill_NormalHeal_Start, and it is the one that matters most. The switch on type sets skill_num to 1, 1, 2 or 3, sets the heal value from skillValuePerLevel, and sets start_skill_key separately. skill_num is then passed to GetHealTarget on either the plunder or the defense battle manager, depending on nowBattleType. That value is how many targets to heal, not a skill identifier. The name collides in spirit with mySkillNum and start_skill_key, which really are skill identifiers. Renaming it target_num states its role. I'm keeping the snake_case style that the rest of this function already uses rather than switching conventions partway through.

The fourth spot is the dash check. Random.Range(1, 101) gives an integer from 1 to 100 because the upper bound is exclusive. The result is compared with 100 - dashRateAddNum using strictly greater-than. The existing comment already explains the odds, so only the variable name is confusing: isRenDash reads like a boolean and has an unclear prefix. dash_roll says it is the roll. The comparison, the bounds and the later dashPos distance logic stay exactly as they are.

I considered going further. I could pull the heal switch into a lookup table, or hoist the repeated Single.Instance.gameData.skillValuePerLevel access. Those are real cleanups, but they change structure and would make this pass harder to review as a pure rename. I'm keeping it to names only, so the behaviour is obviously unchanged. All four variables are method- or block-local, so nothing outside these scopes can refer to them. I still need to check that none of the new names shadows a field or another local in the enclosing method. The main candidates are a field called bullet or target_num in MercenaryAction, or a second dash_roll further down the dash method. The compiler would catch an actual conflict among locals, but shadowing a field would compile silently.

Testing here is mostly about showing nothing moved. The check is that the project compiles and each skill behaves as before. Bullets are still pooled off-screen. The explosive arrow effect still spawns and is cached when skill 11 is equipped. The normal heal still heals 1, 1, 2 or 3 targets across the four types in both battle modes. The dash still fires at the configured rate when the target is farther than the existing distance threshold. If there are play-mode checks around heal target counts, those are the ones most worth running, since that is the rename with the most uses.